Several native interop entry points in this module have meaningless names: ffb, ffc, ffn, ffo and fft. That makes wrappers like BufferInit, BufferFree and the various error-destroy helpers hard to read and review, because nothing says what they call. I'd like these imports to have names that describe what they do, with every caller updated to match. Runtime behaviour should not change.

In this file, BufferInit stores the pointer from ffc(_size) into the first int of the bq, and BufferFree passes that pointer to ffb. RuntimeErrorDestroy, SystemErrorBaseDestroy, SystemErrorDestroy and IosFailureDestroy all cast to exception* and call ffn. From how they are used, ffc allocates an array of _size bytes, ffb releases it, and ffn destroys a std exception. Elsewhere, ffo is called when an allocation count is too large or @new returns null, so it throws bad_alloc. fft is called on two _Container_base0 pointers during a swap. I plan to rename these five to NewArray, DeleteArray, DestroyException, ThrowBadAlloc and SwapContainers.

I'm renaming only the managed extern declarations. I'm not adding wrapper methods around the old names, because wrappers would keep the meaningless names alive and add an extra call. What actually binds to the native side is the DllImport entry point, not the C# method name. So for each renamed extern I still need to check that the binding is unchanged. Where EntryPoint is given explicitly it must stay the same. Where it is omitted, the method name becomes the export name, so I have to confirm that export actually exists.

Other modules call ffo and fft, so every caller in the project has to change in the same pass, or the build fails. A useful test is a smoke run that allocates and frees a buffer and destroys a runtime_error. It should confirm that no EntryPointNotFoundException occurs and that behaviour matches what it was before.